The task dialog and the other forms refer to the same task filter and license-validator members under different names: active, in-progress and open for the filter, and several method and property names for the validator check and its status. Callers should all use one consistent set of names so the forms build together and behave alike.

This form loads its task list with the ACTIVE filter in two places: on open, and again after a new task is added so that task can be selected by its ID. Its save guard calls validator.Validate() and then checks validator.Flags against PropertyFlags.None. Other forms do the same things under different names: ValidateActivationKey, ReadLicense, LicenseType, Status and Key on the validator, and InProgress on the filter. LicenseStatus is already used in one place. I will move everything onto the shared names: TaskStatusFilter.Open, ValidateLicense() and LicenseStatus. I am renaming rather than adding aliases, because aliases would keep the drift alive.

The save logic itself stays the same. A failed check or any non-None status flag still sets savePermission to false. The comment saying only active tasks are loaded stays, so I need to confirm that Open selects the same set as ACTIVE did. Otherwise entries whose task is not open will lose their combo-box match. A test should check that the dialog lists the same tasks after a reload, that a new task can still be selected by its ID, and that saving stays blocked on a failed check or a non-None LicenseStatus.